The state handlers for central-cabinet and multi-axis converter-motor configurations still use the old installation, motor and gearbox names. The configurator's vocabulary has been renamed to match current product terminology, so the handlers must use the new names. Which requests each handler accepts, and which gearbox it falls back to, must not change.

Today `CanHandle` accepts a request when the installation is `CentralCabinet` or `MultiAxis` and the motor is `ConverterMotor`. `Handle` then fixes the motor to `ConverterMotor` and keeps the requested gearbox only if it is neither `NoGearbox` nor `GearBoxWithIntegratedClutch`. Otherwise it falls back to `NoGearbox`. The enums behind these names are being renamed across the project, so this handler has to follow. The new names are `SingleCabinet`, `Multi`, `ThreePhaseConverterDuty`, `Without` and `StandardDirect`. The sibling handlers for line, linear and distributed-wall-mounted setups need the same treatment, or the build breaks.

I prefer a straight one-to-one rename over keeping the old members as obsolete aliases. Aliases would leave two names for one value, and the handler chain depends on exact equality checks that are easier to read with a single name. The risk is a wrong mapping that quietly changes which gearboxes survive. So I keep the predicate shape and the fallback exactly as they are. The comment in `Handle` still speaks of `GearBoxWithIntegratedClutch` and `NoGearbox` and probably needs a look. Anything that persists or serialises these enums by name also needs checking. Tests should pin down three things. The handler accepts both installation values with the converter-duty motor. It rejects other motors. A `StandardDirect` request ends as `Without`, while a permitted gearbox passes through unchanged.